The app management page is being built out. Other code, like the installer and the app page, needs to read the phone's cached app lists from this adapter in the shape those callers use. That means the system and user app counts, the system apps as app items, and the ability to look up one cached app by package name. Today the adapter only hands back one raw list at a time, so callers cannot get counts or find an installed app.

Right now the adapter keeps two cached lists, sysAppList and usrAppList, both of type AppsInfo. Its only accessor returns one or the other as raw AppsInfo. The page and install code work with AppManInfo and AppItemInfo. AppItemInfo is gaining labelName, packageName and isSys, and AppManInfo is gaining a sysAppList of items. So I want two internal accessors. The first builds an AppManInfo with sysAppNum and usrAppNum taken from the caches' counts and only the system apps converted to items. The second searches both caches for a package, checking user apps before system apps, and returns null when nothing matches.

The conversion is a private static helper. It maps each AppAttribute onto an AppItemInfo. appName fills both appName and labelName, and packageName fills both packageName and package, because callers read either field. isSys is set when the list is the system one or when isSysPkg is non-zero. Either cache may not be loaded yet, and a list may have null apps or null entries, so the helper tolerates all three. Then a lookup before the first refresh gives null and GetAppList gives zero counts. Tests should cover both cache orders, the null cases, the user-first precedence when a package appears in both lists, and the isSys flag for a user-list app that has isSysPkg set.